Bonus history is never saved or loaded, because both accessors just throw. Launch-time bonuses (the registration bonus, the daily chained bonus and the VIP bonus) therefore can't tell whether they were already granted. History should survive between launches, and a missing history should count as empty.

Right now GetBonusHistory and SetHistoryInPrefs both throw NotImplementedException, so any bonus check that reads or records usage fails. BonusHistoryHolder is getting its own Deserialize and Serialize, a JSON object holding a "histories" array. I'll keep that string in PlayerPrefs under one key and save right after writing, the same way Saves handles progress. I won't fold bonus history into the Progress JSON: the holder already has its own format, and keeping it separate means no change to Progress.

The edge case is a first launch, when nothing has been stored. PlayerPrefs.GetString then returns an empty string. Deserialize returns null for text that isn't a JSON object, so in that case I return a fresh holder rather than passing null on. Tests should cover three things. A launch after PlayerPrefs.DeleteAll grants the bonuses. A second launch with the saved history grants nothing new. Moving lastUsed back a day, saving, and reading the history again makes the daily chain move forward.